Several places still test game mode, difficulty, layer and character values against bare integers such as 0, 1, 6 and 7. This makes the conditions hard to read, and they break quietly if an enum is reordered. They should compare against the named values, and the game should behave exactly as it does now.

In LapTracker, the weighting for choosing pickups casts CupManager.Instance.GetDifficulty() to int and checks it against 0 to decide whether to cube the weight. The comment describes this as "difficulty 0". Elsewhere, GameManager checks the easy difficulty as CupManager.eDIFFICULTY.EASY. So I am rewriting this check as a direct comparison with eDIFFICULTY.EASY, and the comment will say "easy difficulty" instead of 0. I assume EASY is the zero value, since the other code treats 0 as easy; I should confirm that in the enum so behaviour doesn't shift. Comparing enums directly also drops the cast, and the check stays right even if the enum gets reordered.

The same cleanup goes through the other classes. Mode checks use Globals.eGAMEMODE.TIMETRIAL and RACE instead of 0 and 1. The UI raycast mask uses Globals.LAYER_UI. The character carousel compares against eCharacterOptions.NONE instead of the LORRY constant. A test should check that easy difficulty still cubes the weight and that the other difficulties leave it unchanged.